The RSA private-key structure is hard to read and maintain. Its fields carry meaningless names such as _yUf, _Kme and _38e, so anyone decoding or building a key has to guess which field holds the modulus, the exponents, the primes or the coefficient. The fields should have names that match the RSA private key components, so that key import and export code reads correctly and mix-ups are easy to spot.

Here the code decodes an RSA key with PrivateKeyInfoBuilder.DecodeComplete. It then builds eight BigNumbers from fields named _yUf, _Kme, _38e, _0Vf, _7qc, _pEh, _qSc and _NDF and passes them in order to RsaPrivateCrtKeySpec. The meaning of each field shows only from its position in that constructor call, or from the encoding side. There, the same fields are filled from rsaParameters.Modulus, Exponent, D, P, Q, DP, DQ and InverseQ, and _spd holds the version. I want to rename the fields to version, modulus, publicExponent, privateExponent, prime1, prime2, exponent1, exponent2 and coefficient, the component names of an RSA private key. otherPrimeInfos already follows that style.

This is a rename only, and the order of arguments to RsaPrivateCrtKeySpec stays the same. Every access to these fields has to change at once, or the build breaks. That means this decode path and the encode path that fills privateKey from rsaParameters. The same clean-up fits the certificate structure too: signedBundle's serial number, signature algorithm, issuer and subject fields get readable names where they are set or read. I still need to search the project for any other users of the old names. A round-trip test should pin down the behaviour: export an RSA key, import it back, and check that all eight components match, so that no field is mapped to the wrong name.